Several public events are misspelled "Stoped" instead of "Stopped". This shows up on the transfer task interface, the sync interface and the local filesystem watcher interface, along with their implementations. The typo leaks into every consumer's code and looks unprofessional in a public API. The events should be spelled correctly everywhere, and subscribers in the transfer manager should keep receiving stop notifications just as they do today.

The transfer manager subscribes to each upload and download task's OnStoped event when it creates the task. It unsubscribes in both removal paths, detaching all handlers before calling Stop, so a task's own stop event does not reach the manager. Its handler Task_OnStoped simply forwards to Task_OnPaused. The misspelling starts in the task interface and the task class, which raise the event from Stop via CallEvent. The sync interface and sync class, and INEFSWatcher with its implementation, have the same typo.

This is a rename, not an alias. Keeping the old name as an obsolete forwarder is possible, but it would leave two event names for the same thing, and consumers inside the solution can simply be updated. Because it is a breaking API change, every subscriber has to move at once, and the compiler will flag any missed reference. The manager's attach and detach sites must change together: a mismatched += / -= pair would break the build, or leave handlers attached. I will rename the private handler to Task_OnStopped for consistency. Behaviour stays identical, and the handler still delegates to the pause handler. Other callers of the sync and watcher events probably need a look too. A test should confirm that calling Stop on a task raises OnStopped and that the manager reacts as it did to a pause.